The HUD slot-building code has leftover noise. It makes local copies of the slot index for the click handler and the hover hint, and a comment claims the copy is "captured by value", which is not how C# lambdas capture. The hotkey label's rect variable also has an unclear name. Tidy this up without changing how any slot behaves.

Each slot gets a click listener that calls Open with the slot's index and a hover entry that calls HintFor with it. Both take the index through a fresh local (slot and at). That pattern guards against a loop variable that changes between iterations. But the closing brace right after the HoverName call ends the method, so index is probably a parameter of this per-slot builder, not a for-loop counter. Each call has its own index, so capturing it directly gives the same result. The comment is also misleading: a lambda captures the variable, not a snapshot of its value. I'll check that index is never reassigned later in the method, because then capturing it directly would change which slot opens. I'll drop both copies and the comment. The same redundant copy appears in the build bar and ability bar hover setup, which get the same treatment.

The hotkey label's RectTransform is held in a variable called ectl, whose meaning is unclear. Elsewhere in the HUD code the usual name is rt, so I'll use that. The anchors, pivot, position and size values stay exactly as they are. A test, or a manual check in play, should confirm that clicking each slot opens that slot, and that each hover hint matches its own slot, not the last one built.